When a saved look is loaded, only its clothing list gets filled in. Its layers stay empty, so the look does not show the way a freshly dressed look does. Loading a saved look, including one restored from the looks file at startup, should bring back the same layered look, with tuck applied as currently set. The aim is to let users reopen and share their saved outfits.

Today the command fetches the look data from LookService and builds a LookContext with the parameterless initializer, setting Id, IsSaved and Likes. It then adds each resolved ClothingContext straight into lookContext.Clothings, logging and skipping any identifier that has no context. Only Clothings gets filled this way. Nothing builds the layers that the editing look renders from, so a loaded look probably has Clothings but an empty Layers collection. I intend to gather the resolved clothings into a List<ClothingContext> first, then build the context with the LookContext constructor that takes the clothings and a tuck flag, reading the flag from an injected TuckModel.IsTuckEnabled. That way the layers come from the same path any other look uses, and I don't have to repeat the layering logic here. The skip-and-log behaviour for missing clothing contexts stays as it is.

One edge case: if every clothing is skipped, the list is empty and the look gets no layers. That seems acceptable. A test should save a look of shirt and jacket, clear it, reload it, and check that Layers lists the clothings in layer order with meshes. It should also check the same after a restart with the looks file written back, and that no errors are logged.